The module test for commercial (purchase) invoices posts the form reached from the menu's Facturas entry without a buyer. It then only checks the invoice number, purchase flag, type, supplier, location, currency and open state. Nothing shows that the buyer chosen on the form is saved with the invoice, so a form that dropped or misrouted the buyer would still pass. The test should fill in the buyer the way a user does, assert that the stored invoice carries that buyer's login, and the header comment should say the buyer is part of what the test covers.

Right now the commercial invoice step posts the supplier and destination location fields, currency, payment terms, incoterm, currency factor and exchange rate, advances, observations and btnAply. It then counts Factura rows with NumeroFactura 'CI-TEST-1', Compra = 1, Tipo = 'C', IdProveedor = 9001, IdUbicacion = 1, IdMoneda = 2 and IndicadorEstado = 'O'. The buyer control is never touched, so the stored Login is not checked. Whatever the page does with an empty buyer passes unnoticed, and so does a buyer chosen on the form being lost.

The buyer is an autocomplete control named txtAutoCompBuyer. As with the other autocomplete-style fields, the user sees a display text and a hidden id travels with it. I post both parts under their nested names, txtAutoCompBuyer$txtAutoCompleteAdd holding "Administrador SupplyTrack" and txtAutoCompBuyer$hfdId holding "admin". That is what the browser sends when a user picks the buyer. If I posted only the hidden id, the test would pass for a request no real user makes and would not show the form behaves as it does in use. Using "admin" probably works because that login exists in the test data. I still need to confirm that the seeded user exists and that its display name matches.

The assertion stays one row count, now with Login = 'admin' added. A wrong or missing buyer then shows up as a count of zero, and the test stays in the same style as the other checks. It pins down that the hidden id, not the display text, is what goes into Factura.Login. The later steps read IdFactura by invoice number and open Pop_AddEditInvoiceItem with it, and they are unaffected.

The only other change in this file is the header comment, which lists what each step covers. It should mention the buyer for the commercial invoice so the description matches the test. No page code changes here. If the page does not yet save the buyer from this control, the new assertion will fail and show it, which is the point of adding it.